The series style type that carries both a border edge and a fill is named `BorderStyle2`. The name does not say what the type holds, and it reads like a leftover version suffix. This makes the charting code harder to read. The type needs a descriptive name that says it combines a border and a fill, and every use and doc comment should follow that name so nothing stale is left behind.

Right now this line renderer's `DrawLine` casts `sv.SeriesStyle` to `ChartCore.BorderStyle2`. It returns early if the cast fails, if `Border` is null, if there are fewer than two points in `linePath`, or if `Edge.Weight` is 0. The name tells a reader nothing about the type. It is the style with `Edge` and `Fill`, used for lines, areas, bars, legends and point labels. I want to rename it to `BorderFillStyle` rather than add an alias or a subclass. A second name would leave two spellings in circulation, and the `as` and `is` checks across renderers would need to agree on which one to use.

Because the name is used across the code base, every reference must change together, or the build breaks. That covers the `as` casts and `is` tests in renderers, the `MarkerLegendItem` constructor and `FormatPointLabel`, `GetPointLine` and `GetPointBackdrop`, the protected `getBarShape` override signature, and subclasses such as `FunnelPyramidStyle` and `OffsetStyle`. Comments that name the type, like the early-return comment here, should follow too. Behaviour must stay identical: the guard conditions stay exactly as they are. Existing rendering and legend tests should pass unchanged. A quick check is that a series with a non-border-fill style still draws nothing here.